The toolbar test covers only a window wide enough that wrapping keeps every tool in view. Nothing checks what happens when the window is narrower than a single toolbar. Tools that don't fit should then go to that toolbar's overflow, which must be reachable, and no tool should spill past the window edge.

The test already turns on toolbar text and checks, for every button in ToolbarButtons(form), that Owner.Left plus Bounds.Right stays within the ClientSize.Width of the top dock area "_Main_Toolbars_Dock_Area_Top". That assertion shows that toolbars wrap to new rows. It says nothing about one toolbar that is wider than the whole row. I plan to shrink the form to 800 wide, pump the UI for 100 ms so layout can settle, and read the dock area width again, because it changes with the form.

The per-button check then has two cases. A button with IsOnOverflow set only needs its owner's OverflowButton to be Visible, so the user can still reach it. Any other button must still end inside the width. I also want at least one button to be on the overflow. Otherwise 800 might happen to fit everything, and the test would pass without exercising the overflow at all. After that the existing text-toggle step runs as before.